Today `writeToUart` returns true even when the module never sends the expected finish token, and an exception thrown while writing to the port escapes the method. Callers cannot tell that a DFU command went unanswered. It should return false when the token does not arrive or the port fails.

Right now `writeToUart` starts a `ReadFor` thread when a finish token is given, writes, waits up to 500 ms, aborts the reader, clears the buffers and returns true unless clearing the buffers throws. The `success` field that the reader presumably sets on a match is never consulted, so a silent module looks the same as a good reply. I reset `success` to false before each call so a stale match cannot leak through. I return `finish_token == "" || success`, which keeps the no-reply path returning true. I wrap each `_serialPort.Write` so a port failure logs, closes the port and returns false; on the token path the reader thread also has to be aborted and joined first. I also close the port when buffer clearing fails. In the reader's catch I put `DiscardInBuffer` under a try/finally so `Close` still runs if it throws.

The test needs to pin three cases. An empty token still returns true and sends exactly "DFU\r". A stub module that reads up to "\r" and answers "OK\r" makes the call return true. A silent module makes it return false, and the bytes must still have been sent.